In the room-navigation code of BtnManager, the variables for the previous position are named as if they hold a "stage" number, but the value actually stored and read under the session key "部屋番号" is a room number. The names should say room, matching RoomNo and RoomObject, so readers are not misled about what ArrowMove and StageMove handle.

ArrowMove reads the current room number from Session under "部屋番号" into a local called prevStageNo. It computes RoomNo from it as one more for "Right" or one less for "Left", saves RoomNo back, and passes the old value to StageMove. StageMove takes it as _prevstage and uses it to index RoomObject. It moves the previous room's object to where the new room was and puts the new room at Vector3.zero. Everything here is about rooms, so "stage" in these names is misleading, and _prevstage also breaks the camelCase of the other parameters.

I'm renaming the local to prevRoomNo and the parameter to _prevRoomNo, so both match RoomNo. I'm leaving the method name StageMove alone. It may be called elsewhere, and renaming it goes beyond a local cleanup, so its references would need checking first. This is a pure rename with no change in behaviour. The only check needed is that the project still compiles and that the left and right arrows swap rooms as before.